A level test types out its own script for reaching the first story level, and that script has drifted from the HUD tests' version: it waits 8 instead of 5 after StartFlow. Tests that start the first story level should share one definition, so a change to the opening flow only has to be fixed in one place.

HudTests holds a private const FirstStoryLevel. It scripts the first play: wait 1, tap DevScreen/StartFlow, wait 5, tap NavigationLayer/middle, wait 14. This covers the intro video, title, Play and story videos, and lands on "Stormer Tutorial 1" with its intro message. LevelTests repeats that sequence inline with wait 8 where HudTests has wait 5. Because the copy is separate, it can drift, and it already has. The simplest fix is to make FirstStoryLevel public and have LevelTests start with HudTests.FirstStoryLevel. I will leave the wait 5 value as it is.

I could instead move the script into a shared helper class. But for one string used by two test classes, that adds indirection without real gain. The LevelTests run probably still works with the shorter wait because it waits 14 seconds after the tap anyway. I still need to run it and confirm the later steps hold: key X, the acceptBtn tap, and the assertions on mini Furno and Minion positions. DevLevel stays private.